The certificate checks in the IPCCheckServer check logic still go through the old AlvoRioCA wrapper. The CA component we now ship is the EPoint one (EpointCaDotNet), so control initialisation, certificate reading, signing and verification, encryption round-trips and session close all need to run against it instead. The checks should keep behaving exactly as they do today, with one exception. The sign-and-verify check currently judges the verification result backwards, so a correct signature is treated as the wrong outcome. That check needs to report a successful verification as a success.

Every certificate check in this file calls static members on AlvoRioCA. That includes the CA-init check (CAInit), the combined init check (CAInit, then EpCertInit, then the subject comparison for CA type "1", then GetCertSN), the sign/verify check (EpSignData, GetCertConext, EpDataVerify) and the encrypt/decrypt round-trip (GetEncryptSK, GetDecryptSK, EpCAClose). The EPoint library exposes the same operations with the same argument shapes on EPointCA in the EpointCaDotNet namespace. So the move is mostly a change of receiver plus a using directive at the top of the file.

I keep each call site's arguments and control flow exactly as they are. The alternative would be some local abstraction over both vendors, but nothing in these checks needs to switch between vendors at run time. A straight rename keeps the behaviour easy to compare. The same rename applies to the sibling checks: the validity-date check, the DN check, the user-PIN check, and the repair check that obtains a CABase through GetCAInstance.

The sign/verify check is the one place where behaviour changes on purpose. Today it signs the fixed text 签名验签成功. It skips verification when the signature comes back empty, and otherwise enters its first branch when EpDataVerify returns something other than 签名验证成功. As I read that branch, it is the one for a good verification, so the test has to be equality and not inequality. I am flipping that comparison while I am in here, and I should re-read the returned ChkMsg to confirm the branch really is the success path. The empty-signature guard stays as it is.

I need to keep several edge cases intact. int.Parse on DetectionContext.Instance.CAType still throws if the setting is not numeric. EpCertInit still runs only after CAInit returns 1. The CA type "1" subject comparison still returns early with an errcode and no serial number on a mismatch or parse failure. GetCertSN is still read even when init failed. The encrypt check still calls EpCAClose before comparing EncryptData with the decrypted value, so the session ends on both outcomes. I am not changing the fact that some checks close the session and others do not.

Adding EpointCaDotNet as a using directive may bring names into scope that collide with ours. In the checks that use CheckControl, I qualify it as IPCCheckServer.Controls.CheckControl so it keeps resolving to our own class. The Office patch check moves from SysHelper to SysUtils, which has to exist with an IsOfficePatch method. The project also needs a reference to the EPoint assembly in place of the old one, and any leftover references to AlvoRioCA elsewhere still need a look.

A test should confirm that the sign/verify check reaches its success branch when EpDataVerify returns 签名验证成功 and does not when it returns anything else. It should also confirm that an empty signature never triggers a verification call. Beyond that, the tests should show that the init check still skips EpCertInit after a failed CAInit and still carries the serial number on failure. The encrypt check should still close the session whether or not the round-trip matches. Because these are static calls, those assertions probably need a thin seam or an integration run against a device.